When a form in the desktop ERP client is saved, the caller cannot tell which record was written. That matters most for a newly created entity. Saving should report the resulting record identifier, or nothing when no record results, so callers can reopen, select or link the saved item.

Today `FormViewModelBase` declares `SaveAsync` as an abstract method returning a plain `Task`. Whatever a derived form persists, the base class and anything driving it through `SaveCommand` or `SaveCoreAsync` only learn that the operation finished. They never learn the id of the created or updated entity. I want the contract itself to carry that, so I am changing the signature to `Task<int?>`. I prefer this to a side property that each form would set, because the value then travels with the save that produced it. Using null lets a form say there is no id, for example when the save is abandoned.

Every concrete form view model overriding `SaveAsync` has to change to return an id or null, and `SaveCoreAsync` probably needs a look to pass the value on. The file's using directives for CommunityToolkit, HandyControl, Nito.AsyncEx and the service base are now written out explicitly. A test should check that a derived form's save surfaces the new record's id and returns null when nothing is stored.